The patch-based operation on `_workBitmap` has no way to measure how alike two patches are. It needs one that covers every plane and works near the image border. It must also cost little when a candidate is clearly worse than a given limit, since it runs for many pixel pairs.

The class already keeps a working bitmap in `_workBitmap` and a patch radius in `_halfPatchSize`. Nothing yet compares the patch around (x,y) with the patch around a candidate centre (cx,cy). I am adding a private `PatchDist` that sums squared differences over all planes for every offset from -`_halfPatchSize` to +`_halfPatchSize` in both directions.

At the border I skip any offset where either pixel lies outside the image. I chose this over clamping or mirroring so that no made-up values enter the sum. The cost is that border patches add fewer terms. Their sums are therefore not directly comparable with interior ones, and the callers' use of it still needs a look. Whole rows are skipped as soon as py or cpy falls outside, before the inner loop starts.

Because callers reject a candidate once it reaches a threshold, the function takes `maxDist`. It stops after the row in which the running sum reaches it. I check per row rather than per pixel so the inner loop stays cheap. This means the returned value may overshoot `maxDist`, and callers should only rely on it being at or above the limit. A test should pin down:
- identical patches give 0;
- out-of-range offsets are skipped;
- a distant patch stops early with a result of at least `maxDist`.